Every slot machine needs to behave the same way when the player presses Escape, the device's back key. A press while the reels are still rolling must not cut the spin short or leave the machine's scene. A press once the machine is idle again should take the player back to the lobby. This has to hold for all seven machines, from Double Diamonds to Triple Red Hot Sevens Free Spin. A tap mid-spin should never cost the player a result or take them out of the game.

The test class for slot machines currently covers only how far each reel rolls. Its closing test drives a strategy through DoExpectWin, checks that the counts come out as 5, 13 and 21, and checks that bNeedPlayBonus2 stays false. Nothing in it exercises the back key. The guarantee I want is that Escape is ignored mid-spin and honoured when idle, and nothing checks that across machines today. The leave-for-lobby handling probably sits in shared machine code, but I still need to look at each machine's update path to confirm. Some of them may read the key through their own state handling.

I am writing this as a Theory over the seven slot ids so that one body covers every machine. Seven near-identical Facts would drift apart over time. Each case enters the machine through SlotScene.Enter, records the active scene, and presses and releases the spin button. It then holds Escape for half a second of stepped time and releases it. The machine must not be in "Idle" at that point, so the key really was held during the spin. Then I run until the machine reaches Idle, with a 60 second cap, and assert the scene has not changed.

The key has to be held for a while and not tapped, because a machine that polls on a later frame or reacts on key-up could otherwise slip through. After that, a single-step press of Escape on the idle machine has to end in the "Lobby" scene. I use RunUntil for this because the scene load may take a few frames. I only update the class summary to mention the back key.